In the `levae` trigger script, the field `playerTransform` holds a float x-coordinate, not a Transform, and it is recorded at the moment the player enters the trigger. The name misleads anyone reading the 0.2 threshold check. The field should be named for what it holds, with no change in behaviour.

Right now `OnTriggerEnter` saves `player.transform.position.x` into a float called `playerTransform`. `OnTriggerStay` then checks whether the player's current x minus that value is greater than 0.2f, and if so it disables the BoxCollider on objects found by name, starting with "Ground_01". The name suggests a Transform reference, so the subtraction reads like a type mix-up. Worse, the sibling script `levae_norml` uses the same field name but records it in `Start`, so the same name means "entry point" in one script and "starting point" in the other.

The fix is to rename the field `entryX` here and `startX` in `levae_norml`, so each name says when its value is recorded. The field is private, so the rename stays inside each class. Behaviour stays exactly the same: same assignment points, same comparison and same threshold. A quick check is to enter the trigger, move a little more than 0.2 in x, and confirm the colliders still switch off as before.